The `Comparison` members `More`, `MoreEqual`, `Less` and `LessEqual` read awkwardly and don't match the usual "greater than / less than" wording. Callers want clearer names. The string helpers also need updating: hex parsing should be callable directly on a string as an extension, the way other string helpers are used. Both should behave exactly as before.

Today the helper that maps a `Comparison` to an SQL-style operator switches over `More`, `MoreEqual`, `Less` and `LessEqual`, and the reverse helper turns ">=", ">", "<=", "<" and "<>" back into those members, defaulting to `Equal`. The enum itself is being renamed to `GreaterThan`, `GreaterEqualThan`, `LessThan` and `LessEqualThan`, so both helpers have to follow. Only the names change. Each member still maps to the same operator string, so a round-trip test from enum to operator and back should pin all five non-equal cases plus the `Equal` default. Other uses of the old member names across the project still need a look so nothing fails to compile.

For `HexStringToByteArray` I add `this` to the parameter so it can be called as `hex.HexStringToByteArray()`. Static calls still work. Its odd-length behaviour stays as it is. In the RFID row parser the result was reversed with `.Reverse()`. Once more extension methods are in scope, that call could probably bind to a different `Reverse` than LINQ's. So I spell it out as `Enumerable.Reverse(...)`. The byte order then stays fixed, and a parser test on a known RFID line should confirm the reversed bytes.